The depot dialog's two tabs are mixed up. The tab captioned Goods opens the animals list, and the product tab opens the goods list. Neither click checks or disables the tab that was clicked, or frees the other one, so the tabs stop matching what is on screen. Each tab should show the list its caption names, and the toggle states should always match the visible list.

Right now `groupSelector` carries the Goods caption and starts toggled and disabled, but its Click handler makes `animalsGroup` visible and hides `goodsGroup`. The `productToggle` handler does the reverse. The existing comment even admits the mismatch and asks that captions and handlers be kept in step. Neither handler touches `Toggled` or `Enabled`. After the first switch, `groupSelector` therefore stays checked and disabled while the animals or goods list is showing. I could swap the captions, but the initial state already ties the Goods tab to the goods list that is shown first. Swapping the handler bodies keeps that intent and fits the comment better.

Each handler now shows its own list. It unchecks the other toggle, disables itself and re-enables the other toggle. A disabled tab cannot be clicked again, so repeated clicks on the active tab are not a concern. I am rewriting the comment to describe the new behaviour. I still need to confirm that clicking a toggle sets its own `Toggled` to true, since the handlers only clear the other one. A test should click each tab in turn and check which list is visible, plus the `Toggled` and `Enabled` state of both tabs.